Today the operation, configuration and navigation panel tests build each view straight from the App's container, the way a page converter would. They never check that a controller's page actually shows that view in its centre once the matching item is tapped in the left bar. The tests should reach each panel through that real path, so that wrong wiring on a page gets caught.

The helpers in this test class already open a controller's page with AbrirPagina and return the app and the page. What is missing is one step further: tapping a screen name in the left bar and taking whatever the Seletor puts in its centre. I want a shared internal static helper next to AbrirPagina. It finds the single BotaoInterativoBase whose texts contain the screen name and asserts that SendTap succeeds. Then it takes the Content of the single ContentView whose StyleId is "conteudoCentral". Using Single on both lookups matters, because a missing or duplicated button or centre fails loudly instead of testing the wrong view.

The operation and navigation tests then switch to this helper and assert the view type themselves. A test should pin down that the centre view is the expected type for each page and tab. Navigation maps that no page shows still fall back to the container. The cast to ContentView assumes the centre always holds one. That is probably true, but I still need to check it against the Seletor.